Some local names in PageLayout describe the wrong thing, which makes the code harder to read. In DrawSprites, `old_layer` holds the current item's layer, not a previous one. In Dispose, the lambda parameter `id` is a whole item, not an identifier. The names should say what the values actually are, and behaviour must not change.

In DrawSprites the captured local `old_layer` is assigned `item.layer` at the top of each loop pass. It is read inside the wrapper lambda `func`, which offsets the sprite layer by that value times 10. Because the lambda captures the variable rather than a copy, it always sees the layer of the item currently being processed. "old" suggests a previous value, which is misleading, so I'm renaming it to `item_layer`. In Dispose, the Where/Select lambdas name their element `id`, but it is an item whose `drawable` is read. I'm calling it `data` instead.

These are pure renames of locals and lambda parameters. Nothing outside the methods can see them, so no other code needs to change. The capture semantics must stay the same: the variable stays declared outside the loop and is reassigned per item, and I'm not turning it into a per-iteration copy. The existing behaviour should hold under tests as is: sprites get layer plus item layer times 10, and Dispose disposes every non-null drawable.